The utility can read the reader's settings into the main window and write them back. It cannot keep them in a file, though, so a configuration cannot be saved and applied again later. I want to save the current settings to a file and load one back. Recently used files should be listed and kept between runs, and picking one should load it. A file with the wrong number of entries should be refused with a message, leaving the window untouched. Loading must also restore the language selection, which today fails.

The main window keeps its setting controls in `m_arrSettingControls`. Read and Write move values between those controls and the reader, and the existing tests cover that path. Nothing writes the controls to disk or reads them back. `CSpecifiedHidMSR` already has helpers for that: `GetUIValueToSaveInfo`, `ReadSaveInfo` and `SetUIValueFromSaveInfo`. So I plan to build save, load and a recent-files list on those helpers instead of inventing a second file format. When loading, `SetUIValueFromSaveInfo` looks for "LANUAGE" in the upper-cased combo box name. `cobLanguage` holds "LANGUAGE", so it goes down the numeric branch, and `Convert.ToInt32` throws on the saved text "ENGLISH". The check has to match "LANGUAGE".

Most of the work is in the form. It needs save and load handlers behind the file dialogs. It needs `SaveSettingsFile` and `LoadSettingsFile` that tests can call directly, with "=" as the delimiter. It also needs a `lstHistory` box backed by a history file next to the program, and choosing an item loads that file. This test file should pin the behaviour from the outside.

For saving, I set every text box to a value made from its own index, such as "11<CR>", and give `cobTK3Decode` index 1. Then I check that the file has 24 lines and spot-check a few. Line 0 is "PackagePrefix=0<CR>". Line 10 is "bTK3Decod=1", where the combo box is saved by index. Line 11 is "OutputOrder=11<CR>". Line 12 is "bLanguag=ENGLISH", where the language is saved as text. Line 23 is "FailurePrefix=23<CR>". Distinct values tied to position mean any shift in order shows up. The keys are simply whatever the existing helper writes, and I pin them as they are.

For loading, I compare all control values before and after a round trip. To compare, I build a snapshot that takes combo boxes by `SelectedIndex`, except `cobLanguage`, which is taken by text. I scramble every control first, with combo boxes set to -1 and text set to "changed", so nothing can pass by leftover state. Next, a file with three lines must be refused. Refusal shows a modal message, which would block the test, so I add `CloseNextDialog`. It hooks `Application.Idle`, closes the first open form that is not `frmMain`, and returns that form's caption. I assert the caption is "Load settings" and that the controls still hold the scrambled values.

For history, saving and then loading the same path must leave it listed exactly once. The list must match the lines of History.txt in the base directory. Setting `SelectedIndex` on the list must reload the file. I delete the file right after selecting, so the assertion only holds if the load ran straight away.

The helpers get their own edge cases. In `ReadSaveInfo`, blank lines do not count, a value keeps everything after the first "=" ("x=y"), and a line without the delimiter gives "". The count must match exactly, so asking for 4 or for 2 from a three-line file fails. In `SetUIValueFromSaveInfo`, a decode combo box accepts an index in range and refuses "2" and "-1" without changing its selection. It still throws `FormatException` on non-numeric text, which stays the existing behaviour. The language box takes "ENGLISH" and ends at index 0.